A generic type converter parses numbers only for types that live in the core library. Types from other assemblies, such as BigInteger, get no converter even though they have the standard TryParse. Converting text like "-12" to BigInteger should work like it does for double.

The styles constructor of GenericTypeConverter builds a type name string: typeof(T).FullName followed by "&". It passes that string to Type.GetType to get the by-reference type for the out parameter of TryParse(string, NumberStyles, IFormatProvider, out T). Type.GetType with a name that is not assembly-qualified probably only searches the calling assembly and the core library. So for a type like BigInteger, which lives in its own numerics assembly, it yields null. The TryParse lookup then cannot match.

I could make the name assembly-qualified, but that is still string juggling. typeof(T).MakeByRefType() gives the by-ref type directly for any T, wherever it is defined, so I use that and update the comment. The test of the parameterless converters, renamed to say any assembly's type, keeps the double case. It adds a BigInteger case: "-12" with the English culture must give new BigInteger(-12). That checks the sign is handled and that the converter no longer comes back with nothing.